The user-action test file has drifted. It pulls in namespaces it no longer uses: reflection, cryptography, text encoding, and the OTP user-action types. This adds compiler noise and makes its real dependencies harder to see. Two comments in the remedy deduplication test are wordy about how a second site's request acts as a marker that the first was handled. The "marker" claim suffix is also longer than it needs to be. I want the file trimmed to what it uses and the comments made terse. The tests must check exactly the same behaviour as before.

The file imports System.Reflection, System.Security.Cryptography, System.Text and Shared.Client.Logic.Components.UserAction.Types.Otp. Nothing left in the tests seems to use them, so they are probably leftovers from helpers that are gone. I'll drop them and rebuild to confirm. A missing symbol would show up at compile time, so the risk is low. Other test files in the same project have similar stale usings, and some of those also carry assertions that no longer pull their weight. This file's cleanup fits the same tidy-up.

In the remedy test, ConsumeRemedy is called for "Site B" while its request is still pending. Then a DisplayMessage for "Site C" is consumed, and the test waits until Pending().Count reaches 5. The Site C request exists only to prove the earlier duplicate call was processed and ignored. Its claimSuffix value has no meaning, so shortening "marker" to "m" changes nothing. The test answers the last pending item with respondMessage, and the item's identity comes from its position, not its suffix. The same idea appears later: Site C's Reason request with suffix "c" marks that the repeated Site B call made right after the answers was not shown again. I'll rewrite both comments as one short parenthetical each. They keep the meaning that the later site's request shows the earlier call was handled.

I won't touch any assertions or waits. The counts of 4 and 5, the remedies order ["otp", "pw"], and the "ticket 7" reason answer stay as they are. The test should still pin down that a duplicate request while one is pending, or straight after answering, never shows twice. Order-based waiting on a second site's request remains the way to prove that without sleeping.